The WideInteger helper in BytecodeWriter swaps its two halves. High holds the truncated low 64 bits of the product and Low holds the upper 64 bits. The names should match what they hold, so the next reader doesn't misread the overflow checks in the multiply folding.

Right now Split puts `product & ulong.MaxValue` into High and `product >> 64` into Low. The doc comment is written to match that swap. The multiply code that uses it reads its result from High and checks Low for overflow. In unsigned mode, any nonzero Low sets depth 4. In signed mode, Low must equal the sign fill of High (0 or -1), and otherwise depth 2 is set. So the behaviour is consistent today, but the naming is inverted, and that invites bugs. I could rename things at the call sites instead, but the cleaner fix is to make Split assign the truncated bits to Low and the upper bits to High. I then update the summary to say the same.

Every consumer has to switch with it. The multiply folding should take its result from Low, test High for nonzero in unsigned mode, and compare High against the sign fill of Low in signed mode. Any other users of WideInteger probably need a look too. Tests should pin down a few cases: an unsigned product that fits, one that overflows into the upper half, a signed negative product (upper half -1, no overflow), and a signed overflow. Each case should check the result value and the depth flag.